The ME form function wrappers for Table_DatabaseCompare, Table_DropConstraints, Table_DropStoredProcedures, Table_Exists, Table_GetDBName and Table_GetPhysicalName fetch their script through a bare Dictionary reference. That does not match how the rest of the ME form proxy reaches the Dexterity dictionary. It is unclear which dictionary these wrappers resolve against, and they may not build alongside the reworked form proxy. Every ME function wrapper should fetch its script from the same product dictionary as the rest of the proxy, so that invoking or hooking any of these functions reaches the right script.

Each of these wrappers overrides WrappedScript. The getter looks the script up by name on every access, as Dictionary.Forms["ME"].Functions with the function's name. In the nested function classes it is not obvious what the unqualified Dictionary binds to. The form proxy itself and its windows reach the dictionary through root. The MeForm constructor does this in its base call, base(root.Dictionary.Forms["ME"]), and the TableViewerWindow constructor does the same. Disposal also removes the form through root.Dictionary. These wrappers are the odd ones out, and I want a single path to the dictionary.

I could write this.root, which the other wrapper files use today. But root is used in a constructor's base-initializer call, where no instance reference exists, so it is probably static and this.root would not fit. Those other files are moving to a bare root as well, so I use plain root.Dictionary here and keep every wrapper consistent. Leaving Dictionary unqualified would keep the ambiguity, so I don't.

The form name "ME" and each function name stay exactly as they are. The lookup is by string, so any drift would break it at run time rather than at build. The getters still look up the script on every access and cache nothing. The remaining ME function wrappers in other files need the same treatment; I should check that none still use this.root or a bare Dictionary. A test should confirm that the project builds. It should also confirm that each wrapper's WrappedScript returns the function of the expected name from form ME in root's dictionary, for example Table_Exists and Table_GetPhysicalName.